Repositioning an item inside a target's ordered relationship list goes wrong in three ways. Placing after the last item overshoots the list. Moving to the top does nothing unless the item is already on top. Midpoint positions near the integer limits overflow. Reordering should work reliably at both ends of the list.

The code turns an AfterWob request into an index by finding the reference wob and always incrementing. When the reference is already at bottomIndex, that pushes the index past the end. I only increment while requestedIndex < bottomIndex, so "after the last item" maps to the last slot. The OnTop case has an inverted guard. It returns early when currentIndex != 0, which means it only proceeds when the item is already at the top, the one case where nothing should happen. Flipping it to return when currentIndex == 0 fixes that.

The new PositionInTarget is computed as the midpoint of prevPos and nextPos. The subtraction prevPos - nextPos is done in int and can overflow when the neighbours sit near Int32.MinValue and Int32.MaxValue. I widen that step to long and cast the result back to int. The existing check that the result differs from both neighbours and from the limits still handles gaps that are too small. Tests should cover: after-last, on-top from a non-top position, and neighbours at the extreme values.